In the multi-Y-axis oscilloscope views with three or four curves, the third and fourth curves' axes never get their upper limit updated. The code sets Scale.Max on a freshly created Y2Axis that is not attached to the pane, so nothing changes on screen. Those curves can then be clipped or badly scaled. Each extra axis should scale to 1.1 times its data maximum, the same as the first two axes already do.

Right now the three-curve and four-curve refresh paths set myPane.YAxis and myPane.Y2Axis from yAxisList1MutiY and yAxisList2MutiY. For the third and fourth lists they construct a new Y2Axis and assign Scale.Max on it. That object never belongs to myPane, so the assignment has no effect, and the comment above it says "can't find". The axes the curves actually use live in myPane.Y2AxisList. Curve1_3.YAxisIndex and Curve1_4.YAxisIndex point to them.

I'll use the existing helper MutiAisel3.GetY2AxisAt, which returns the Y2 axis at a given index and adds axes to the pane until that index exists. It is private today, so I need to make it internal. The other oscilloscope views share the same new-Y2Axis pattern, so I'll fix them the same way with their own curve variables. I could index Y2AxisList directly, but the helper tolerates a list that is shorter than the curve's index. Reading the curve's YAxisIndex is better than hard-coding 1 and 2, because it follows whatever axis the curve was bound to. The calls should run after the curves are set up, which is probably already the case here. A test should check that, after a refresh, the Y2 axis at each extra curve's YAxisIndex has Scale.Max equal to 1.1 times that list's maximum.